In the invoice table, bills from the same month of different years run together under a single month separator. For example, a December bill followed by a December bill a year later shows one "December" heading. Each month of each year should get its own separator so that bills spanning years are grouped correctly. The empty-table placeholder row also needs to match the table's current column count.

The loop walks the bills sorted by DueDate and tracks only currentMonth, starting at zero so the first bill always triggers a separator. Because only DueDate.Month is compared, a December bill followed directly by one from December of the next year is treated as the same group. Those two bills are adjacent in the sorted list only when no other month falls between them. The existing comment even documents this gap. The straightforward fix is to track currentYear alongside currentMonth and emit a separator when either one differs. I could compare a combined year-month key instead, but keeping the two counters matches the current style and stays readable. Zero still works as a sentinel, since no real date has month zero. The separator label stays the month name only, so the two separators read the same. A year label may be worth adding later.

The placeholder for an empty table gets six empty cells instead of five. This probably follows a new column added elsewhere, and I still need to check that it matches headers.Length. A test should check that two bills in the same month of consecutive years produce two separators, and that bills in different months of one year still separate as before.